When a connection string asks for FailIfMissing=true, the Mono path quietly drops that setting. A missing database file then gets created empty instead of reporting an error. The Mono connection should honour FailIfMissing the same way other platforms do, so that missing databases are caught and not masked.

Right now ForMono does two things. It strips any "FailIfMissing=true" (with an optional trailing semicolon, case-insensitive) from the connection string. Then, if FileOf finds a file, it rewrites the Data Source value using this system's directory separators, escaping "$" so Regex.Replace does not treat it as a substitution. The stripping rests on the belief, stated in the summary comment, that Mono.Data.Sqlite does not know FailIfMissing. If that belief is wrong, the stripping only hides missing files. I am removing the strip and keeping the separator rewrite, and I am updating the summary to match.

I could instead rewrite the keyword into some Mono-specific form. But if the provider accepts the keyword as written, the simplest fix is to pass it through untouched. The null handling stays the same: a null string still becomes "". A test should check three things. FailIfMissing=true survives ForMono. Data Source is still rewritten with the local separators, including paths that contain "$". A string with no file comes back unchanged. Before relying on this, I still need to confirm that the Mono provider really honours the keyword.